The M81 source simulator no longer builds against the current source enums. The sweep types are now amplitude and frequency rather than current and voltage, and amplitude sweeping has a fixed "level" mode instead of "off". The simulator should start a simulated sweep only when a source actually sweeps, and it should compile cleanly again.

Today, when a sweep is initiated, the simulator goes over each hosted driver that implements IM81SourceSweepApi. It starts a simulated sweep if the driver is a current sweep with AmplitudeSweepMode not Off, or a voltage sweep with FrequencySweepMode not Fixed. The shared enums have since been redefined. SweepType now only has Amplitude and Frequency, and AmplitudeSweepMode is Level, Linear or Quadratic, so SweepType.Current, SweepType.Voltage and AmplitudeSweepMode.Off no longer exist. The intent maps over directly. An amplitude sweep runs unless its mode is Level, and a frequency sweep runs unless its mode is Fixed. I'll keep the single combined condition and update the comment to match, rather than restructure the loop.

This file also needs an alias so that ITimer resolves to PrisaDex.MLInfrastructure.Interfaces.ITimer, probably because another ITimer is visible through the existing usings. Other files are being moved to the renamed SourceShape, SourceMode, LoopTravel and DataType members as well. A test should confirm that each of Linear and Quadratic amplitude and Linear and Logarithmic frequency starts a sweep, and that Level or Fixed does not.